The RSEWriteTimeZone command has a 16-byte payload, but only its first eight bytes are used, for DSTStart and DSTEnd. The TimeZone and DSTShift values can be set and read on the object, yet they are never written into the outgoing payload and never read back from an incoming one. The remaining bytes stay unused, so a device never receives the time-zone offset or the DST shift. The command should carry all four values in both directions, and its documentation should say so.

Right now the serializer writes DSTStart and then DSTEnd, each as four bytes with the least significant byte first, and stops there. parse() does the mirror image. The class exposes a TimeZone property and presumably a DSTShift one, backed by timeZone and dSTShift fields, but those fields never touch the payload. The class summary even says DSTStart and DSTEnd are held in its first eight bytes. A write therefore sends whatever defaults sit in the trailing eight bytes, and a parse leaves the two fields at their previous values.

The fix is to keep going in the same style: after dSTEnd, write timeZone as four little-endian bytes and then dSTShift the same way, and in parse() reset each to zero and add the shifted bytes in the same order. Matching the existing byte-by-byte code keeps the wire layout obvious and consistent. I could switch to BitConverter, but that depends on host endianness and would break the pattern used here. Eight plus eight fills the 16 bytes exactly, so the payload size needs no change. The order must be DSTStart, DSTEnd, TimeZone, DSTShift in both methods, and the summary comment should list all four fields.

One edge case is negative values. A time-zone offset west of UTC is probably negative. The shifts and masks encode the two's-complement bytes, and summing them back with a shift of 24 on an int rebuilds the sign correctly, as long as the field is an int, which TimeZone being int suggests. A test should build the command with distinct values for all four fields, including a negative TimeZone, serialize it, and check the exact 16 bytes. It should then parse those bytes and confirm that each property comes back unchanged.